The MySQL zip installer only handles a single quote in the root password. A password containing a backslash, a double quote or a dollar sign reaches MySQL altered, or breaks the command that sets it. The later check that the password is already set also runs into this. Any printable password should be set exactly as typed, and the environment-rules test should prove it.

Today MySqlZipInstaller only doubles single quotes. It then drops the password into a double-quoted `-e` argument for mysql.exe, and the check passes it as `-p'…'`. That leaves several problems. MySQL reads a backslash inside a SQL literal as an escape. A double quote ends the `-e` argument early. Characters like `$` are at the mercy of whatever PowerShell quoting is used. I want the test to use a password that hits each layer at once: `p'w\"$x` has a single quote, a backslash directly before a double quote, and a dollar sign.

The expected text for the ALTER USER call comes from applying each layer in order. First the SQL escaping: the backslash is doubled and the quote is doubled. Next come the mysql.exe command-line rules: the backslashes before the `"` are doubled and the quote gets a backslash. Last, PowerShell single-quoting doubles every `'`. That gives `''p''''w\\\\\"$x''`. The test should also assert that the raw password, only PowerShell-quoted, goes into `$env:MYSQL_PWD`, which the installer will probably switch to in place of `-p`. The other assertions, such as the port, my.ini and the firewall absence, stay as they are.